Nothing in the tests checks which stage a level-up unlocks. When the player reaches stage2's unlock level (50), the level-up unlock views should present stage2. That lookup needs a test, so a change to stage data or to the lookup cannot quietly break what players see at level-up.

The level-up unlock views ask UserController.StageUnlockedAtLevel for the stage that opens at the player's new level. The stage listing now has a related change: AllStages treats LobbyKey.All like LobbyKey.None and returns every enabled stage. The lookup probably depends on that listing, so I want a test tying a real level to a real stage. I'll drive it the way play does. The test grants exactly the xp that levelRequirements.GetXPForLevel(50) returns through an Inventory xp transaction from stage1's game rewards. Then it reads Inventory.Level instead of hard-coding 50, so the level really comes from the xp table.

The test pins down that the stage found at that level has stageRef "stage2". Granting the exact threshold also covers the boundary, because the level is the highest one whose xp is reached. The test goes next to the existing xp-table test in the progress tests and runs inside TestGame.WithGame, like its neighbours. Nothing else needs to change for it.